Our result readers refer to the same element kinds under several spellings of the ElementResultType value. For conduits there are CONDUIT, conduit and GravityConduit, and for nodes there are NODE, Node and GravityNode. This inconsistency makes the code hard to follow and easy to get wrong. Every reader, including the control-structure submergence results, should name each element kind the same way. Behaviour must stay exactly as it is.

In this file, the control-structure results read conduit data through ElementResultType.CONDUIT. They do this in three places. The first is the GetInt32Result call for IsControlSubmerged. The second is the StatisticsIntResultFor call used for IsControlEverSubmerged when the reader is a SewerGravityEPSOutputReader. The third is the default GetDoubleResult path. Other readers use GravityConduit or lower-case conduit for the same kind, and the node readers are just as mixed. The enum is being settled on one member per element kind, Conduit and GravityNode. The old all-caps spelling therefore has to go here too. I will not add aliases, because keeping several names for one kind is exactly the confusion this is meant to remove.

This is a rename only. The rule that only 1 counts as submerged stays as it is. So does the fallback break for readers that are not SewerGravityEPSOutputReader, and so does the recursive call that translates timeStep a second time. I will leave that double translation alone here. Every other file that uses the old spellings has to move at the same time, or the build breaks. I should check that Conduit maps to the same underlying value or field index as CONDUIT and GravityConduit did, because CalculateResultFieldIndex depends on it. A test should pin down that submerged, ever-submerged and double results come out the same as before for a known output file.